This screen file uses a local called `temp` for two unrelated things. In the choose-game setup it holds each button texture, and in the map rendering loop it holds each 60x80 render target. Someone reading either spot has to work out what the variable holds. We are tidying placeholder and misspelled identifiers across the screens and UI code so the code says what it means. Here the goal is for each local to be named for its role. The behaviour, the button layout, sound effects and the rendered map pieces must all stay exactly as they are.

In the choose-game UI setup, a local `Texture2D temp` is loaded from "buttons/select". It is passed as both textures to the select UIbutton and is also used to centre that button, through `240 - temp.Width / 2f` and `-temp.Height`. It is then reassigned from "buttons/delete" for the delete button. Further down, inside the nested i/j loops, a separate block-scoped `RenderTarget2D temp` is created at 60 by 80. It is set as the render target, drawn into, and then added to `renderedMapPieces`. Neither name says what the value is. The second one also shadows the first name in a reader's head, even though the scopes differ.

I'll rename the texture local to `buttonTexture` and the render target to `piece`, since it becomes one entry in `renderedMapPieces`. I considered splitting the texture local into two, one per button. Reusing a single variable is what the code already does, though, and the name `buttonTexture` covers both uses honestly. Keeping one variable keeps this a pure rename with no structural change. The same rename pass touches other files too: `cloundSpeed`, `tempLevelIcon`, `deadEqualsTrue`, `str`, `vec` and the UI parameter names. This file is just its share of that pass.

The main risk is missing an occurrence. In the select button call, `temp` appears four times: twice in the offset vector and twice as the texture arguments. All four must change, or the code won't compile, since the old name is gone. The delete button uses the name in three places: the reassignment and both texture arguments. In the loop, `temp` appears three times: the declaration, `SetRenderTarget`, and `renderedMapPieces.Add`. I should make sure `piece` and `buttonTexture` don't collide with any field or local with the same name in the enclosing methods. That still needs a quick look.

No behaviour changes, so a compile check is the main gate. A sensible test would confirm two things. First, that the select button still sits horizontally centred on x = 240 and one button height above the top edge. Second, that `renderedMapPieces` still gets one 60x80 render target per (i, j) pair in the loop.